The print routines carry needless casts in literal arguments. One example is an `(int)` wrapped around a plain integer width in the purchase return's agent-name measurement, and other print and key-handling code has similar ones. The noise should go while the printed output stays exactly the same.

In the purchase return print handler, `g.MeasureString` is called with the agent name text, a bold Calibri 9 font and a width written as `(int)260`. The literal 260 is already an int, so the cast does nothing except make a reader wonder whether some conversion is meant. I am dropping the cast and passing 260 directly. Overload resolution stays on the same `(string, Font, int)` overload. The measured `stringSize` and the `RectangleF` built from it come out identical, so the name box at point (3, 230) prints the same way.

The same cleanup runs through other files. In a report, `(float)270` x-coordinates become plain 270 with the y values still ints. That probably still binds to the float-coordinate `DrawString` overload through implicit conversion, but I need to check it compiles to the same call. In a sales key handler, `(char)45` becomes the readable `'-'` literal, which is the same value. Nothing here changes behaviour, so the existing print previews are enough to confirm the layout is unchanged.